The shared libraries this form builds on have been renamed: dllLihe_cj is now dllEvrerel_cj and dllLihe_cj2 is now dllEvrerel_cj2. The question-export selection form (forOutSele) still uses the old names. It inherits its base form from the old library, and it reads enums, global settings and the WJ8 view through it. So it no longer compiles against the current libraries. It should point at the renamed libraries and behave exactly as before. The project then builds as a whole, and nothing in it depends on the retired names.

Right now forOutSele inherits dllLihe_cj2.for_Mod1 and reaches into the old libraries in several places. On load, a subject number of -1 is resolved through GetXxkbh with dllLihe_cj.Enums.XxkPurpose.专用参数_试题类别_外键. The same purpose is passed to CjXxkXmCombo1.z_DisEnableSet to find which subject is actually in use. z_Load declares its purpose variable with that enum type and compares against it. It then fetches the WJ8 row through dllLihe_cj2.modGloba2.shaWJ8_v. z_CtrlsBuju_bc reads dllLihe_cj.modGlobal.shaSysSizeLarge, and the confirm path closes with dllLihe_cj.Enums.CloseReturn.成功. Every one of these references is fully qualified with the old library name.

The cause is plain. The libraries behind those names have been renamed to dllEvrerel_cj and dllEvrerel_cj2, and the old names no longer resolve. Nothing in the form's logic is wrong. It just cannot find its base class or the types it depends on.

I could add Imports aliases that map the old names onto the new ones, which would leave the body of the file untouched. I don't want that. It keeps the retired name alive in the source, and the rename is meant to remove it. The sibling forms get the direct rewrite instead: forXlsRepo_xs, forWordInput and forXxkWzReg_a. The shared business code does too, where modLiheJudge also becomes modEvrerelJudge. So I'll replace each fully qualified reference in place and keep the qualification style the file already uses. The enum member names, including the Chinese ones, and the module and member names this form uses all stay the same. Only the library prefix changes.

Because this is a rename, behaviour must stay identical. The -1 default-subject path still asks for the same purpose. The check `nXxkbh >= 0 AndAlso nXxPurpose = ...` is untouched, so any other subject still yields no question types and a disabled confirm button. The early exit when shaSysSizeLarge is below 110 remains. So does the splitter scaling, where the comment notes that 125 turns 130 into 162 through banker's rounding of 162.5. One thing to watch: a bare member name could become ambiguous once several renamed modules are imported together. The shared business code qualifies AddFromTable with DatumDea_s for probably that reason. This form still calls GetXxkbh, GetXxPurpose and FindBmc without qualification, so that problem is not ruled out here.

Elsewhere, every form inheriting for_Mod1 and every Imports line naming the old libraries needs the same treatment. The designer partial of this form probably repeats the base class or references controls from these libraries, so it still needs a look. So do the project references themselves. A search for "Lihe" across the solution should come back empty afterwards, apart from comments if I choose to keep any.

For testing, the first check is a clean build of the whole solution. After that, the form needs to open with -1 and pick up the default question-category subject. Choosing a subject of another purpose should leave the rows and confirm button disabled. At 125% system size the splitter should still move from 130 to 162. Confirming with a quantity selected should close the form with the success result, and confirming without one should still show the "没有选择‘数量’！" message.